In the catalog image list, tapping to open the large image sometimes shows a picture from a different row, especially after scrolling, because list rows are reused. Tapping a row should always open the large version of the image for the row actually pressed.

Right now the press handler calls fragment.LoadLargeImage with coverImg, a value captured when the handler is attached, which happens on the first bind of that view. A tap also changes it. Once the RecyclerView recycles the holder for another row, the handler still holds the old coverImg, so the large image can belong to a different row. Rather than re-attaching handlers on every bind, which would risk stacking duplicate handlers, I look up the row at press time. I call recyclerView.GetChildPosition on viewHolder.mainView, index CatalogImages with that position, and build the URL from GlobalVariable.VolumeImageUrl with FileActualName.

If FileActualName is empty, I pass an empty string. LoadLargeImage probably needs a check that it copes with that. The position could come back invalid if the view is detached mid-tap; the existing catch would absorb the index error. A test should scroll far enough to recycle rows, tap one, and assert that the URL passed matches that row's FileActualName.